CanContinue in UpdateHelper enumerates every running process to look for one whose name contains "Gizmo", and it never releases the Process objects it gets back. Those handles stay open until finalization. The check should free every process object it obtains, including when it returns early on a match.

CanContinue iterates over Process.GetProcesses() and returns false as soon as a ProcessName contains "Gizmo". None of the Process instances are disposed, so each call leaves a batch of objects holding native resources until the garbage collector gets to them. If the updater polls this check repeatedly while waiting for Gizmo to exit, that probably adds up. Putting a using inside the loop would release only the processes already visited. On an early return, the ones after the match would still leak. So I keep the array in a local and dispose every element in a finally block. That covers the match path, the no-match path, and an exception thrown while reading ProcessName.

The substring-match semantics and the return values stay exactly as they are. ProcessName can throw for a process that has exited. That behavior doesn't change, but the finally block still runs in that case. A test should confirm that CanContinue returns false while a process whose name contains "Gizmo" is running and true otherwise.